The yin-yang ledger choice modal no longer builds. Its layout code reaches the shared skin helpers for creating kit children and placing controls through a call form that does not resolve against how `OfficialSkinPresets` exposes those helpers. A few sibling modals and the director's floating bar have the same kind of break, including outdated argument names on shared modal helpers. I want the project to compile again with every affected screen laid out exactly as before: the same node names, positions, sizes and input behaviour. The ledger's scrim, window, cards, seals and echo stage must look and behave unchanged.

The ledger modal builds its whole tree from kit pieces. It creates `OfficialNineSlice` children through `EnsureKitChild<OfficialNineSlice>` with a name and the nine-slice scene path, then sets frames, patch margins, alpha and input flags. It positions each piece with `ApplyBox(x, y, w, h)` before calling `RefreshVisual`. Every one of these calls is written as if `EnsureKitChild` and `ApplyBox` were extension methods on the node or control. That covers the overlay, scrim, window host, the side cards with their select frame, badge, rewards box and stamp, the hero seal, the classic seal image, the seal shadow, body and rim, the echo root, seal holder and plaque, and the gold divider.

These calls fail to resolve, which means the helpers on `OfficialSkinPresets` are probably plain static methods that take the target as their first parameter. Other code already calls them that way. `OfficialModalHelper.CreateDarkInset` uses `OfficialSkinPresets.EnsureKitChild<OfficialNineSlice>(parent, name, NineSliceScene)`, and the floating bar uses `OfficialSkinPresets.EnsureKitChild<OfficialButton>(this, ...)`. So the ledger file is out of step with how the rest of the code reaches these helpers.

There are two ways to fix this. One is to add `this` to the helper signatures so the dotted form works everywhere. The other is to rewrite the call sites into the static form. I prefer rewriting the call sites. The static form is already the established usage, and it keeps `OfficialSkinPresets` a plain preset and helper class. Turning its methods into extensions would put `ApplyBox` and `EnsureKitChild` on every `Node` and `Control` across the project, which could collide with other extension sets; that is worth checking before anyone tries it. The rewrite is mechanical. The receiver becomes the first argument, and the name and scene path keep their order after it. Multi-line `ApplyBox` calls keep their argument lists intact. The comments that explain the arithmetic, such as the stamp anchoring, the hero seal's 0.48 factor and the echo stage's 0.44 factor, stay as they are.

A few details need care. `ApplyBox` is called on several kinds of receiver: nine-slices, a plain `Control` for the echo root and seal holder, a `TextureRect` for the classic seal image, and `heroSeal`. The static helper must accept a general enough control type for all of them, and I should confirm that. `CreateGoldDivider` passes a parent typed as `Node` into `EnsureKitChild`, so that helper has to take `Node` as its parent. Child names such as "LedgerScrim", "SealBody" and the prefixed card names must not change. `EnsureKitChild` probably reuses children by name, so a renamed child would duplicate nodes when the modal is rebuilt.

The same cleanup reaches other files. The rescue-dispatch modal gets the same conversion, including `ApplyBox` on its tabs and page containers. The wish-choice modal and the floating bar call `OfficialModalHelper` with named arguments that need to match its current parameters: `withDarkBackdrop`, `primaryRed`, and `colorRgb` with `OfficialSkinPresets.TextGoldRgb` in place of a gold flag. In `OfficialModalHelper`, `CreateDarkInset`, `CreateRichLabel` and `CreatePresetButton` gain `this` on their parent parameter, and `OfficialDialog` gains its kit-scene and background-asset constants. The remaining files that do not compile need the same treatment.

For verification, the main check is that the build succeeds. Beyond that, a UI-level test should open the ledger modal and assert that the expected named children exist under the right parents. It should check that their positions and sizes match the computed boxes: the full-screen scrim, the centred window host, and the 6 px inset rim and offset shadow. It should also confirm that opening the modal twice does not duplicate kit children.